Some files still look up settings through the unqualified `Resources` name, which does not reliably resolve to the project's generated resource class. These include the incorrect-attempt limits and the browser, OS and Office thresholds. Every lookup should resolve to that class so the project builds and reads the same values as before.

The code in namespace GalleRex reads its limits with `Resources.ResourceManager.GetString(...)`, keyed by `EnKeyResource` names. Examples are `INCORRECTATTEMPTNUMBERMINUTES` and `MAXNUMBERINCORRECTATTEMPT`. The bare `Resources` name probably no longer binds to the generated class under `Properties`, or it has become ambiguous. That leaves these call sites broken or pointed at the wrong type. I could add a using directive or an alias per file. But a plain `Resources` would stay open to the same clash, so I'll qualify each call as `Properties.Resources.ResourceManager`. From GalleRex and its child namespaces, such as GalleRex.Code.GalrolixRequisite, that name resolves through the enclosing namespace.

Parsing stays exactly as it is. `Convert.ToInt32` still returns zero for a missing resource and throws on a non-integer. `int.Parse` and `System.Version.Parse` still throw on bad values. The same edit is needed in the browser, OS-build and Office requisite classes. Any other file using the bare name still needs a look. A test should confirm that the build succeeds and that each threshold equals its resource string.